Running the quality metric with a selection where every flag is off does not give a full measurement. In a comparison it fails outright, because the list of values to normalise is empty. The Kittler minimum-error threshold also lands in the wrong place on a plain two-level image, because its criterion does not use true class means and variances. I want an empty selection to mean "measure everything" and Kittler's threshold to sit between the two grey levels, and I want tests that keep both fixed. The masked-contrast test should also assert a clear direction, not just "different".

Today, QualityMetric passes a selection with every flag false straight through. The comparison overload then calls Max() on an empty valuesRef, and the comment there says it throws. The library now treats an all-false selection as a full measurement. I want a test that runs both the single-image path and the comparison on a blocks image with a bare QualMetricSelect. It should check that Sharpness is positive, and that TxMatrix_entropy is positive, which shows measures beyond the obvious one are filled in. Comparing an image with itself should give a Total above 0.9.

The Kittler criterion in the library divided neither the first moments nor the variances by the class weights, and it doubled the log-variance term. The threshold it picked therefore did not track the minimum-error point. My fixture is a 200-pixel square at levels 100 and 150 with noise 10. Once stretched, the two classes sit near 77 and 170 with sigma near 20 and weights of 3:1, so the threshold should fall near 128. I'll assert qm.KittlerValue lands in 125..133, which is wide enough for the noise but rules out a threshold inside either class.

The mask test only asserted that masked and unmasked VarianceContrast differ by more than 1. That says nothing about direction. The mask keeps the top 40 rows of a 256 square, so it probably covers background only, which has much less contrast than the whole image. I'll switch the test to ContrastDiff and assert that the masked value is below half the whole, so the test pins that masking actually removes the contrast.